The design-map test grid no longer builds against the current DranoTo library. The load-status values the grid relies on, LOADING, OUT_OF_DATE and NO_DOCUMENT, are gone from KNDesignMapLoadStatus, and the neighbouring viewer code fails the same way on renamed graph-mode and select-mode values. The grid should behave as it does today. A row is marked while its map is being tested. It is flagged when a check comes back "X". A map with no document is offered for export. The fix, check-out and re-run actions should still respond to the same situations.

Today the grid row handler switches on the row's status. It treats LOADING, OUT_OF_DATE, DOC_OUT_OF_DATE and SUCCESS_BOTH_CHK_IN as one group, and NO_DOCUMENT as the "export dxp" case, which creates a map from file through KNDialogue. The test routine does three things with the status. It stamps LOADING on the item before it runs. It keeps LOADING as the "carry on" signal after LoadAntTestStatus returns. It downgrades to OUT_OF_DATE whenever one of the three check cells comes back "X". The fill routine seeds rows without a document as NO_DOCUMENT. None of these names exist in the library's enum any more, so every use is a compile error.

The library's counterparts are Valid, NeedAttention and MissingFile. I map LOADING to Valid, OUT_OF_DATE to NeedAttention and NO_DOCUMENT to MissingFile at every site in this file. That way the switch groupings and the "X" handling keep their meaning.

The LOADING-to-Valid mapping is the one that needs care, because Valid already means a good result elsewhere. The colour switch lists Valid next to SUCCESS_BOTH_CHK_IN. Once LOADING becomes Valid, its case label there would duplicate Valid, so I drop it, and both still get the window colour. ResetButtons is more subtle. It currently hides re-run while the status is LOADING. If I keep that test against Valid, re-run disappears for every map that loaded cleanly. So I reduce canRerun to "the item has a document" and update its summary comment to match.

I considered adding a separate "in progress" flag to the test item so the old hide-while-loading behaviour survives. I'm not doing it. The routine calls ResetButtons right after stamping the status, so the button only matters for the length of one synchronous run. A new field would be state that nothing else reads.

The condition after LoadAntTestStatus now reads "not Valid". In practice that means the library's success value lets the three checks run, and anything else takes the progress branch. I still need to confirm that Valid really is what LoadAntTestStatus returns for a loadable map. If it returns some other success value, every row would take the early path. I also need to check that the switch near the top of the row handler has no other Valid label, since the new grouping would clash with it.

The viewer and main-form code move to the new names as well. Graph modes become ViewOnlyMode, DesignMode and ReadOnlyMode, and select modes become SelectZoomWindow and SelectNormal. The zoom-window toggle and the tab filters should keep their logic. A test should pin down several things. A row with no document gets the wrench action and no re-run. An "X" in any check cell leaves the row as NeedAttention, with the data_out action. A clean run leaves it as Valid, with the window colour and re-run available. The export case still builds the map from file.